Score increases and decreases are truncated rather than rounded up when divided by the time multiplier, so small awards can vanish entirely. The intended rule, "divided rounding up", should hold for both gains and penalties, and the rule test should check it.

Right now `IncreaseScore` and `DecreaseScore` in `GameScoreManager` compute `theScore / itsTimeMultiplier` as integer division before `Mathf.CeilToInt`. The comment even says so: 7 with multiplier 4 gives 1. So the ceiling does nothing, and an award smaller than the multiplier adds zero. In the rule test, the second `IncreaseScore(3)` leaves the score unchanged at 101. I'll cast `theScore` to float in both methods so the ceiling actually rounds up, and rewrite the comment to match (7 with multiplier 4 gives 2). An integer round-up trick like adding multiplier minus one would also work, but casting keeps the existing `CeilToInt` readable and honest.

The rule test gets renamed to say "rounding up". Its expectations become 102 after adding 7 and 103 after adding 3. I'm also adding a `DecreaseScore(1)` step expecting 102, so the penalty path is pinned too and a one-point penalty isn't lost. The existing cap and zero-ending checks stay unchanged. Other tests that depend on exact scores or enemy hits could shift because of this, so I'll re-run the job tests and adjust any that depend on the old truncation.